When a player wins a mission and the experience reward takes them up one or more ranks, nothing tells them. Back on the Menu, the world map should announce every rank gained, one at a time and in order, so the player sees the "reached rank N" dialog and any rank-based content gets updated.

Today, the mission-won path in Controller gives dollars, gold and then exp through PlayerSave.AddExp. Nothing remembers the rank the player had before that. But the reward happens while the mission scene is up, where nothing on the menu is listening. I could fire RankUp right after AddExp. But the world map that reacts only exists once the Menu scene loads, so those events would be lost. So I will store the rank in a field just before AddExp. In the static scene-loaded handler, when the scene is "Menu", I fire RankUp once for each rank between the stored one and PlayerSave.Ins.GetRank(), and I fire them before OnSceneLoaded.

The field starts at int.MaxValue. That way, the first Menu load, or any Menu load with no won mission before it, fires nothing. Each fired event moves the field up by one, so a second Menu load does not fire the same ranks again. A reward that skips several ranks fires each one in turn. It is still worth checking whether rank is ever lowered, since the loop only runs upward. A test should win a mission with enough exp to gain a rank, go back to the Menu, and assert that the dialog shows the new rank once. It should then reload the Menu and assert that the dialog does not show again.